Some local variables in the meal-booking code have cryptic names. In the holiday-matching loop the holiday found is called `fff`, and in the charged-account selection the running best priority is called `jj`. Readers have to work out what each one holds. Rename them so the code says what it does, with no change in behaviour. This matches the similar naming cleanup going on elsewhere in the data layer.

In the holiday loop, `fl2.Find` looks up the holiday whose `Data.Date` equals the record's `DataHora.Date`. It stores the result in `fff` and copies `Nome` into `r.Feriado`, or uses the text "false" when nothing matches. In the account selection, `jj` starts at 1000 and holds the lowest `ContaPrioridade()` accepted so far. An account replaces the current choice only if its priority is below `jj`, its plan is active, and its meal price total fits within `SaldoInv`. The comments already explain both variables, but the names don't, so I'll call them `feriado` and `prioridade`. The other files in this cleanup also move to descriptive Portuguese names.

This is a rename only. Every comparison and assignment keeps the same logic, including the strict `<` against the starting value of 1000, which means accounts at priority 1000 or higher are never picked. I need to check that neither new name clashes with an existing local or parameter in the enclosing scope, because C# rejects conflicting local names in nested scopes. Building the project confirms that. No new test is needed. Any existing tests on holiday text and on which account gets charged should pass unchanged.